The test helper that answers modal windows cannot cope when an answer itself opens another modal window. One case is a handler that clicks OK and gets a message box back. On Mono no timer tick runs inside another, so the nested box is never answered and the test hangs. I want each queued handler to get the window it is meant for, including windows opened by an earlier handler, so the new dialog tests can run chained dialogs.

Right now Ticker_Tick finds the last open modal form that is visible and has DialogResult None. It then calls the next queued handler directly, inside the tick. If that handler clicks a button that shows a message box, the box runs its own modal loop while we are still inside the tick. Mono does not fire another tick until this one returns, so the box never gets an answer. The change-key test runs into this: one handler clicks OK three times, and two of those clicks raise message boxes that should be answered by queued replies. Calling the handlers straight from the tick cannot fix this, because the modal loop blocks.

My fix is to dequeue the handler and run it later on the form with BeginInvoke, so the tick returns first. The deferred call then runs in the form's message loop, and later ticks can still fire and answer the nested box. Until the answer finishes, a later tick must not pick the same form again and give it the wrong handler. So I keep a HashSet of forms being answered, leave them out of the search, and remove each form in a Finally block so an exception does not leave it blocked. A test should show that chained replies land in order and that Messages records each box.